The level model screens cannot find out anything about a single level. Its offers, the stars needed to open it and its stamina cost are all unavailable, so entering a level and showing its offers still fail. Each level's data should come from the level table, and the stars a level shows should always match the player's record for it.

ModelLevelShowMessage is a plain data holder. Its starNumber is a stored int that nothing ties to the completion record, so it can drift from what ModelLevelCompleteManager keeps. It has no field for the stars needed to open the level or for the level's offers. About levels, the config only carries a levelNumber, so nothing describes a level on its own. Entering a level and fetching its push offers cannot be written without that.

I will make the class the row type of the level table, to be loaded as a list in the config. I am adding needStar and pushMessages. I am turning starNumber into a getter over ModelLevelCompleteManager.GetStarNum(id), so the record stays the single source and the table never has to hold stars. Because the getter reads the manager's instance, the complete manager has to be initialised before any panel reads stars. The level count now comes from the list length, and lookup by levelId is one-based. A test should check that starNumber follows GetStarNum, and that an offer index past the end of pushMessages yields null.